The crew count shown in the weapon inventory is wrong. After loading or starting a run it doesn't reflect the members who join. When a hired gangster is added to the crew again, for example on respawn, they are counted twice and the slot overstates the crew. The count should match the distinct crew members.

Today AddToCrew appends the NPCGangster to crewList unconditionally and then calls SetCrewCount(crewList.Count) and UpdateUI. Hires rejoin as they spawn, so the same gangster can reach AddToCrew more than once. Each time, crewList grows by a duplicate and the count inflates. I'll guard the add with a Contains check rather than switching crewList to a set. That keeps the list type and every other user of it unchanged. SetCrewCount and UpdateUI still run either way, so a repeat call just refreshes the display.

Separately, the setup loop that deactivates each weapon and fills remainingBullets never touches the crew slot. Whatever count was there before carries over. After that loop I'll set the crew count from crewList.Count, so the slot starts at the members joining this run. I still need to look at where crewList is cleared across runs and whether removal paths also call SetCrewCount. A test should add the same gangster twice and expect a count of one, and should check the count after a restart.